Several asset transaction flows save the wrong data or fail. When a boss confirms a rental or loan, the confirmation date overwrites the period's start date, so letters and lists show the wrong start. The finance confirmer is stored only when a name is sent, even though the id is what is stored. A return without a quantity fails entirely, and a return in parts never closes the loan. The returns report also leaves the receiver's comment column empty. Each of these should record exactly what the user entered.

Right now the boss confirmation save parses Confirmation_Date and writes it into Starting_Date. That field is the start of the rental or loan period, and the comment above the assignment admits that the confirmation date then shows up as the period start. The entity already has a Boss_Confirmaion_Date property. The name is spelled oddly, but it is clearly the intended target. So I will write the parsed date there and leave Starting_Date alone. The reset method that clears the boss and finance decisions also nulls Starting_Date. It should instead null Boss_Confirmaion_Date, so that undoing a decision stops erasing the period start. I still need to check whether LoadBossUnconfirmedTransactions or the letter code reads Starting_Date expecting the confirmation date, because any such place would have to switch to the new field.

The finance confirmation tests fData["Finance_Name"] for emptiness and then converts fData["UserID"]. If a caller sends a user id with no name, the id is silently dropped. If a caller sends a name with no id, Convert.ToInt32 throws and the whole save returns false. The guard should test the same key that is read. The price estimation entity has the same mismatch, with the estimator tied to Description instead of UserID, and I am aligning it the same way.

The return save is the most broken part. It assigns Returned_Quantity from Convert.ToInt32(tData["Quantity"]) before checking whether Quantity is empty, so an empty quantity throws FormatException and nothing is saved, not even the return date. I will move that assignment inside the non-empty check. Remaining_Quantity is currently always Requested_Quantity minus this call's quantity, and Is_Returned is set only when that difference is zero. As a result, returning 4 and then 6 of 10 leaves 4 remaining and the row open forever. The fix is to subtract from the existing Remaining_Quantity when it has a value, and to fall back to the parsed Requested_Quantity on the first return. Is_Returned is then set when Remaining_Quantity reaches zero. I considered summing Returned_Quantity instead, but that field holds only one number and is overwritten each time. Carrying the running remainder is the value that already exists and needs no new column. Requested_Quantity is still a string, so a non-integer there still fails the save, and the comment should say so.

The returned-items report builds a DataTable with twelve columns but passes eleven values in every branch of the title logic. That is why Reciever_Comment is always blank. Each of the four branches, covering both titles, only the spiritual title, only the secular title, and no title, needs Returning_Comment as the final argument. I have to change all four, because a missed branch would leave that kind of worker with an empty comment again.

A related entity has a similar required-field problem. Its update forces Quantity and ignores Quality, so I am making both optional there. Stale comments that describe the old behaviour as intended need to go wherever the behaviour changes.

Tests should cover the following. A boss confirmation sets Boss_Confirmaion_Date and leaves Starting_Date unchanged, and resetting clears only the confirmation date. Finance confirmation stores the id when UserID is given without Finance_Name. A return with an empty Quantity still saves the return date. Returns of 4 and then 6 against 10 requested leave 6 and then 0, with Is_Returned set only after the second. The report row carries the return comment in the last column for every title combination.